In ConvertBitmap, the MemoryStream that holds the PNG bytes is called `image`, which is easy to mix up with the `bitmap` parameter (a System.Drawing.Image) and the returned BitmapImage. I want the local renamed so the code reads clearly. Behaviour must not change.

ConvertBitmap takes a System.Drawing.Image, saves it as PNG into a new MemoryStream, and hands that stream to a WPF BitmapImage through StreamSource between BeginInit and EndInit. Before that it seeks the stream back to the start. The local holding the stream is named `image`. That is misleading, because the method already works with two image objects, the `bitmap` parameter and `bitmapImage`. A reader can easily think `image` is a third image and not the raw buffer. Renaming it to `stream` says what it is and matches the existing comment, which already calls it "the stream".

This is purely a rename inside the method. The null-conditional save stays, so a null `bitmap` still leaves the stream empty, and EndInit still throws because no decoder can be found for an empty stream. So do the seek, the deliberate choice not to dispose, and the return value. No other code refers to the local, so nothing else needs to change. Existing tests that compare converted output should pass untouched.